In the school-location lookup, the loop variables have misleading or throwaway names. One `school` loop variable is called `school_branch`, which is also a type name and a property name, and another is called `test1`. The code should be renamed so it reads clearly and is easier to maintain, with no change in behaviour.

Right now the first loop walks `L_s` with a variable of type `school` named `school_branch`. It copies that into `local_te` and calls `AddRange(local_te.school_branch)` on `all_tes`. Inside that loop the identifier `school_branch` refers to three things: the type in `List<school_branch>`, the loop variable, and the navigation property. That makes it hard to tell which is which. The next loop over `all_tes` calls each branch `test1`, a leftover scratch name. I am renaming these to `item` and `sb`. `sb` matches the alias already used for `school_branch` in the SQL built elsewhere. The same cleanup pass also renames `test1`, `test2` and `class_id` in other files.

I am not touching the `local_te` copy or the `GardaDexDatabaseFramework` qualification. Changing those would go past a pure rename. Every use inside the loop bodies has to move with the rename: the `school_location.Load()` call and the inner `foreach` both go through `sb`. The code should compile and collect the same `ils` values as before. A check that the lineage lookup for a given set of schools returns an unchanged list is enough.